MemoItem and CalendarDetailItem each keep an identical copy of the appointment and print-manager fields, constructor assignments and the Appointment and PrintManager properties. Both are appointment entries of a printed page. They should share this code once, so that the two cannot drift apart and no behaviour changes.

Right now MemoItem stores a readonly appointment and printManager, sets them in its constructor, and exposes them through internal Appointment and PrintManager getters. CalendarDetailItem repeats the same fields, constructor body and properties. The only difference is the doc wording "laid the item out" versus "laid the entry out". Both are partial classes, so the rest of each class probably reads these properties elsewhere. Changing the property names or making them protected would break those readers.

I plan to put the shared state in a new abstract partial base class, PrintItem. It gets a protected constructor and the same internal read-only properties. Both items then derive from it and pass their arguments to base( appointment, printManager ). An interface would still need each class to keep its own fields, and a wrapper object would change how callers reach the appointment. A base class removes the duplication and leaves every call site unchanged. Both constructors stay internal, and neither class derives from anything else today. A test should confirm that each kind of item still returns the appointment and print manager it was built with.